When the player hides, the bullies' flee behaviour only triggers inside a hard-coded distance of 10. That ignores the bully's configurable detection range, so tuning that range has no effect on fleeing. Fleeing should use the same configurable range.

In the update logic, the bully computes its distance to the player and a horizontal direction from the x and z differences. It then moves toward the player, or it reverses both `lookDirection` and `movement` when the player is hiding. The hiding branch compares `distance < 10`, a literal number. I want this branch to use `detectionRange`, which is probably the field that already governs the earlier branch and is set per bully. With that, a single tuned value controls both chasing and fleeing. I'm not introducing a separate flee radius, because nothing calls for the two radii to differ.

While I'm here, I'm renaming `dir_y` to `dir_z`. It holds the z difference and feeds the z component of `movement`, so the old name was misleading. Behaviour stays the same, since only the variable's name changes. I still need to check that `detectionRange` is declared and serialized with a sensible default. If any instance has it set far from 10, fleeing will change for that instance. A test should place a hiding player just inside and just outside `detectionRange` and confirm that the bully only reverses its movement when the player is inside.